The view's logging helpers still use the old LogMsgTypes.Info member. The shared logging and resource libraries have renamed their enum members, so these calls no longer match. Informational messages from views need to keep reaching the view-holder log controls under the new names.

Both helpers in this view class pass LogMsgTypes.Info, one to Logger.Instance.Log and one to LogEx. Both drop the message when ViewHolder.ViewHolderLogControlIDs is still null. The logging enum is being moved to one consistent naming. In other files the old INFO, ERROR, debug and PerofmanceCheck become Information or Error, and CalViewBasicAdvancedType, CALVIEW_STATUS and CALIBDATATYPE members are renamed too. So the member used here needs to become Information.

I could add a compatibility alias on the enum instead, but that keeps two spellings alive. Following the other call sites is simpler. The null guard and the order of arguments stay exactly as they are, so early messages are still dropped. Any other uses of Info across the solution probably need the same change, and a build should catch them. A test should check that a view message is logged as Information to ViewHolderLogControlIDs once the IDs are set, and that nothing is logged while they are null.